The cinema tool's placement code no longer matches the terrain height lookup, which now takes a second argument. Blood splatters and spawned entities should still land on the ground under the cursor, exactly as before, so the tool builds and behaves unchanged.

When PlaceType is 1, CinemaTool spawns a blood splatter at placePosition. It lifts placePosition to 3D with WorldHandler.HeightAtPoint(placePosition). The entity-spawn branch builds its RequestSpawnEntityMessage Position the same way. HeightAtPoint now needs a second argument, so both calls have to change. Related calls elsewhere are gaining arguments in the same sweep, such as CheckMovableObjectVsTerrainCollision, which now takes a Vector2.Zero. I'm not certain what the new HeightAtPoint parameter means, so I need to check its definition. Passing 0 probably keeps the old result and adds no offset or variation.

I'm keeping this a direct edit at the two call sites. I don't want a CinemaTool-specific overload, because the tool should keep sampling terrain exactly as it did. The particle-scan branch for case 2 doesn't touch height, so it stays as it is. A test should place a splatter and an entity at a known point and confirm the Z value equals the terrain height there, as before.